The app's users carry Dutch phones, but the test host runs the app under whatever culture the test machine has. Amounts therefore come out as "4.00" and not "4,00", and locale bugs go unnoticed. The simulated device should behave like a Dutch phone in every test, so that number formatting and language choice match what users actually see.

At present the login-page language test has to force a locale itself. It calls ILocalize.SetLocale with en-GB on Host.Loop, restarts the app and checks that English gets picked. Then a finally block clears CultureInfo.DefaultThreadCurrentCulture and DefaultThreadCurrentUICulture. That reset is a leak waiting to happen. Once the host defaults to Dutch, it would wipe the Dutch default for whatever runs next. So the override and the cleanup both go. The test still has to prove that the device language wins over the server's ordering. I do that by inserting English at index 0, not appending it. The picker must then show "Nederlands" selected from "English | Nederlands", and the session must carry Language 0, which is probably Nederlands' number in the seed data.

Every test that asserts formatted decimals changes with this. The construction tests' quantities and hours, and the declaration amounts and kilometre line, all switch to comma decimals. Other suites not in front of me probably need the same sweep. The hours test builds its expected date title with an interpolated format on the test thread. That only matches if the test thread's culture also ends up Dutch, so I should check it.